The server-sent change stream sometimes drops events. If nothing arrives for 25 seconds and the idle wait fires, the next event published afterwards can go missing and never reach the client. Subscribers rely on getting every change in sequence, so events that arrive after an idle period must be delivered too.

Each pass of the loop calls reader.ReadAsync and races that task against a 25 s Task.Delay tied to the request token. When the delay wins, the read task is simply abandoned and a fresh ReadAsync starts on the next pass. The abandoned read is still pending on the reader, though. When the next item is published, that orphaned read probably takes it, and since nothing awaits that task any more, the event is consumed and lost. Depending on how the reader is configured, having several reads outstanding may also be unsupported.

I'll create the read task once before the loop and keep it across passes. If the delay wins, the same pending read is awaited again next time. Only after the read completes and its event is taken do I start the next ReadAsync. I start it before writing the event so the reader stays armed. On cancellation, the pending read should fault with OperationCanceledException, and the existing catch below probably handles that. That is worth checking. A test should idle past the delay, then publish an event and confirm it is written with the right id.